The comments on the enumerator's cursor methods name counts the code never reads, PCKPOBENGGL() and EBLIGCIBOLP(). HasMoreEntries and AdvanceToNextEntry even claim they can disagree with MoveNext because they check a different count. Every one of these methods compares against Records.AFPPHPCOGNP. The comments should describe that, so readers stop looking for a divergence that isn't there.

Every cursor check in this enumerator returns cursor < Records.AFPPHPCOGNP. HasRecordsLeft and HasMoreEntries leave the cursor where it is (cursor += 0). AdvanceToNextEntry increments it by one before comparing. The comments, though, refer to PCKPOBENGGL() and EBLIGCIBOLP(). The HasMoreEntries comment goes further and warns that its result "can differ from MoveNext if those counts differ." That warning is false for the code as written, because both compare against the same property. Someone reading the comment could go hunting for a bug or add a defensive workaround for it.

I'm changing comments only, not behaviour. In HasRecordsLeft I'll name AFPPHPCOGNP as the count. For HasMoreEntries I'll cut the comment down to "same check as above". In AdvanceToNextEntry I'll remove the clause about stopping at EBLIGCIBOLP() but keep the true warning: mixing the two step methods on one enumerator moves the same cursor twice. The note that a fresh enumerator at -1 reports true stays, since -1 < count holds whenever the count is 0 or more. The code doesn't change, so there's nothing new for a test to pin down.